The guard that ReleaseAutoPtrData2 takes and DestroyAutoPtrData gives back on an autoPtrData block is more involved than it needs to be. Its owner word carries a tag in the high bits so that never-zeroed bytes read as free, and DestroyAutoPtrData throws SynchronizationLockException when the caller is not the recorded owner. A throw like that in a teardown path is probably worse than the mismatch it reports. I want a plain re-entrant guard: the owner word holds the owning managed thread id, zero means free, nested takes on one thread never deadlock, and giving it back never throws.

Today the owner word at offset 8 holds GuardTag OR'd with the managed thread id. ReleaseAutoPtrData2 loops. If the word equals the caller's tagged id, it bumps the depth at offset 16. If it carries the tag, it spins. Any other value counts as free, and the caller's tagged id is swapped in with a compare-exchange against whatever was seen. DestroyAutoPtrData first checks that the word matches the caller and throws if not. Then it decrements the depth and writes zero when the depth reaches 0.

The tag only exists to make unzeroed bytes look unowned. That adds a mask test and a compare-exchange against an arbitrary old value. The throw in DestroyAutoPtrData also turns a pairing mistake into an exception in what is probably a cleanup path. I would rather have one simple rule: the word is the thread id, and 0 means free. With that rule, taking the guard is one check plus a compare-exchange from 0 in a SpinWait loop. If the caller already owns the word, it just increments the depth. After the swap succeeds, the depth is set to 1. Giving the guard back decrements the depth and writes 0 when it hits zero. I'm dropping GuardTag, GuardTagMask and CurrentGuardOwner along with the ownership check.

The cost is that the rule now depends on bytes 8 to 15 being zero before the guard is first used. A leftover nonzero owner word would make the first taker spin forever. So I still need to check that every place creating an autoPtrData zeroes the owner word at offset 8 and not just the count. Without the check, DestroyAutoPtrData trusts its callers: a call on a thread that doesn't hold the guard would change the depth anyway. I need to check that every ReleaseAutoPtrData2 is paired with a DestroyAutoPtrData on the same thread.

Tests should cover these cases:
- Nested takes on one thread return without blocking, and only the last give-back frees the word.
- A second thread waits until the word goes back to 0 and then takes the guard with depth 1.
- A freshly zeroed block is taken immediately.
- Giving the guard back on a thread that doesn't hold it no longer throws.